When creating a hidden worksheet with a name Excel refuses, such as the name of a sheet that already exists, an unnamed sheet is left behind in the workbook. The call should still fail, but the workbook's sheet count and active sheet should stay as they were.

CreateHiddenWorksheet probably adds a new worksheet through interop and only then sets its name. When Excel rejects the name, for example because it duplicates an existing sheet, the exception escapes after the Add has already happened. That leaves an extra default-named sheet behind and probably makes it the active one. I'll check how the method orders these steps. The likely fix is to catch the naming failure, delete the freshly added sheet, restore the previously active sheet, and rethrow. Validating names up front would mean copying Excel's naming rules, and that is fragile.

The test reuses the existing sheet's own name, which is a reliable way to get a rejection. It records book.Worksheets.Count first. It then asserts that some exception is thrown, using ThrowsAny so the check doesn't depend on a particular interop exception type. Finally it asserts that the count is unchanged and that the active sheet's name is still the original sheet's.